The GDAL reprojection transform no longer builds against the current vector ring types, whose constructor and self-intersection check have changed. That blocks the GDAL spatial-reference code and its tests. It should compile again and still fall back to the exact transform when an approximation would fold.

Right now GDALReprojectionTransform closes the source and target point lists into rings. It builds each DRing from the points alone and calls dRing2.HasSelfIntersections(). If the two ring areas differ in sign, or the target ring crosses itself, it sets mustBeUsed and drops toPoints. The DRing constructor now appears to expect a second argument, and the self-intersection test now lives on SplitInfo as a static method. Those two calls are what break. Nothing else about the check is wrong.

I'll pass null as the second constructor argument. That second argument is probably optional ring metadata, which these throwaway rings don't need, but I still need to confirm null means "none" there. Then I'll call SplitInfo.HasSelfIntersections(dRing2) and keep the area-sign logic as it is. Other GDAL pieces are moving alongside this, such as the LibGoTryFixTOWGS84 setting that GDALSpatRef reads. A test should cover a fold-free reprojection, for example WGS84 to UTM 32 giving 500000/0, and ideally one case that trips the fallback.